The game's tests are tied to numbered jobs in shared/JOBS.md. The file's header comment says there is one test per job, and every test name starts with a job number such as J1_ or J10_, even though the numbering tells a reader nothing about what is being checked. Two tests even share the J9 prefix. I want the tests described and named by the behaviour they check, so the test list stays readable on its own and does not depend on that document or break whenever the job list is renumbered or reworded.

Right now JobTests, which derives from Play, opens with the comment "One test a job of shared/JOBS.md." and every method name carries a job prefix: J1_ through J13_. After the prefix, each name already spells out the behaviour in words. For example, J1_StartPlacesTheSavedCharacterAndBeginsWaveOneFromALevelZeroSheet and J13_DraggingTheMovePadSetsADirectionOfAtMostOneAndReleasingCentresIt. So the prefix is the only thing that ties a test to an outside document, and it adds no meaning of its own.

That tie is the problem. The prefix turns a job number into part of the test's identity, and a number only matters if you have JOBS.md open. The numbering is also not one-to-one: RetryRestartsAfterOneSecond and the theory TheResultButtonOpensTheLobbyOnItsPanel are both J9_, so "one test a job" is already untrue. If the jobs file is reordered, split or dropped, every name becomes wrong without anyone noticing. The descriptive tail of each name carries the real meaning, so I strip the prefix and keep the rest exactly as it is.

I considered keeping the numbers and fixing the comment, or renumbering so J9 is not shared. Both keep the outside reference alive and would need upkeep again next time. Grouping by job with nested classes or traits is also possible, but that still encodes the document's structure. Plain behavioural names are the smallest change and match what the rest of each name already does. The header comment then needs rewording to say there is one test for each thing the game does, with no mention of the file.

Edge cases: once the prefixes go, every method name must still be unique within the class. I check that the two J9 tests stay distinct, and they do, because their tails differ. The InlineData attributes on the lobby-panel theory, with pairs such as 2 with "upgradePanel", 7 with "mainPanel" and 8 with "shopPanel", stay attached to the same method. Only the identifier changes. The test bodies, including the PlayerPrefs setup, StartGame, Spawned, Frames and Drag calls, are left as they are.

Anything outside this file that refers to these tests by name could break. That would be a CI filter, a script, or a line in JOBS.md or elsewhere citing "J4_..." or similar. I still need to search the project for the old prefixed names and for references to JOBS.md. The change itself is confined to this one file. The using directives for System.Linq, DarkTonic.MasterAudio, UnityEngine and Xunit are unaffected.

There is no new behaviour to test, since the renamed methods are the tests. What matters is that xUnit still discovers all of them under their new names, that the theory still expands into its inline cases, and that each one passes exactly as before. A run of the suite should show the same number of tests and the same results, just without the J-number prefixes.